The cash tender screen has to keep setting whether the entered amount is valid now that the payment model types have been reorganised. Each concrete tender probably owns its own validity flag now, so the cash screen can no longer set it through the general payment model it holds. The outcome should be the same as before. An empty field, a lone ".", zero, an overpayment with nothing left to pay, or a short amount must still mark the cash payment invalid. A proper digit amount must mark it valid, so the payment screen keeps gating completion correctly.

The cash view model sets `Model.IsValidParameters` in several places. It sets it false when nothing remains to pay, so the field shows "0.00". It sets it false when the entered text is empty, ".", or zero, and when a positive amount is entered while `remainingAmount <= 0`. It sets it false in the still-remaining branch of the balance logic. It sets it true once the text passes the digit, minus-sign and single-dot checks. `Model` is held as the general payment type. The flag now probably lives on each concrete payment class rather than on that base. The wallet view model writes it through `WalletPayment`, and the new insurance claim payment declares its own `IsValidParameters` and returns it from `AreParametersOk`. So these writes have to reach `CashPayment`.

I could shadow `Model` with a typed property, as the pharmacy customer view model does. But every other use here, such as `Model.PaymentWrapper`, works on the base type, and only these writes need the concrete one. So I'll cast to `CashPayment` at each write. That follows the wallet view model and leaves the rest of the class alone. The new `CashExtension.BuildNew` always returns a `CashPayment`, so a direct cast is reasonable. If the model were ever another type, the cast would fail loudly instead of silently skipping validation. The true and false decisions, the warnings, and the balance calls stay exactly as they are.

A test should build the cash payment through the extension, drive `UIEnterAmount` with "", ".", "0", a valid amount, and an amount entered after everything is paid, and check the result each time. It should confirm that the payment's own validity flag, and whatever `AreParametersOk` reports from it, is false, true or false as expected. The other payment view models that write this flag still need a look for the same issue.